The validation and save code for the insured-person control in the d_112 v2_30 declaration still throws and catches the old BrameTecException. That name no longer fits the application's own exception type, and the related v2_08, v2_13 and v2_14 controls and the v2_30 declaration form are being moved to the application-named exception at the same time. This control should use that same exception type. Validation failures must keep producing the same messages and the same error dialog. The codebase should also stay consistent, so a catch in one place still matches what is thrown in another.

Today this control's validation does three checks, and each one ends by throwing WinSal.Classes.BrameTecException. The first fires when the payment-order grid emu88zFXbS4 is empty, and it moves focus to that grid first. The second fires when no row has the CON code OpAsiguratItem2_30.CODE_CONEDUSAL in cell 14. The third fires when wsY8UqkEMhQ.ErrorCount is above zero or one of the success flags is false, and it carries ErrorCodes.EDSD_0005. The save handler catches BrameTecException, shows it through BrameTecMessageBox with the title "Eroare", and on success closes FrmAsigurat_2_30 with OK.

I'm switching every throw and the catch to EduSalException together. The key risk is a mismatch: if the throw sites change but the catch does not, the validation error escapes the handler. It would then no longer show as a validation dialog. The form-level v2_30 code is being changed in the same pass. It throws EduSalException(Mesaje.EDSD_0005) and catches EduSalException, so the types stay aligned across control and form. I keep the message texts and focus behaviour exactly as they are. The display still goes through BrameTecMessageBox, because only the exception type is being renamed here. Whether that message box accepts EduSalException needs a look; it probably takes a general exception.

I still need to grep the rest of the project for any remaining BrameTecException references in d_112 code, since a leftover catch would silently miss these throws. A test should save with an empty OP grid and check that the message text appears in an error dialog and the form stays open. It should also do the same with no CON row and with a validator error pending.